The boss-spawning and difficulty code still refers to enemies through the old per-file enums (`enemy`, and in other places `Sprite.SpriteName`), while the rest of the game is moving to one shared set of enemy, game-state and objective identifiers as part of the graphics framework upgrade. Mixing the two numbering schemes means boss cases, difficulty totals and spawn picks can point at the wrong enemy, and the project won't build consistently.

This code should use the shared identifiers throughout. Each boss should still spawn as before, and difficulty scoring and random spawn picks should stay within the enemies the game actually handles.

Right now the spawn routine switches on a boss id and compares it to values from the `enemy` enum: GATE_BOSS, SPIDER_BOSS, BOSS_HIVE, SUPER_SQUID, WALL_BOSS, BUBBLE_BOSS, PRISM_BOSS, SPRING_BOSS, SPIRAL, SIMON_CORE and RALVONO01. Further down, the difficulty tally adds `SPAWN.ENEMY_POINTS[e.getName()]` for every enemy whose name is below `enemy.SPINNER_HIVE`. The random spawn picks an index from `getUnlockedEnemies()` and clamps it to `enemy.TRIDENT`. All of this assumes `getName()` and the boss ids share the `enemy` numbering. That assumption is already breaking, because the boss classes are switching their `getName()` to return values from the shared `ENEMIES` enum. BossHive, SuperSquid and PrismBoss now return their `ENEMIES` members, and the Simon node returns `ENEMIES.SIMON_BOSS` where it used to return a sprite name.

So the fix is to move this file onto `ENEMIES` as well. Most cases map name for name. A few have different names in the shared enum. WALL_BOSS becomes WBC, SPRING_BOSS becomes SPRINGY_BOSS, SIMON_CORE becomes SIMON_BOSS, and RALVONO01 becomes BLADE_BOSS_SHIP, which is the blade ship this case builds. I'm choosing to rename the references instead of keeping `enemy` as an alias or casting between the two enums. Two parallel numberings are exactly how the mismatch arose, and keeping both would keep them able to drift apart.

The two bounds need more thought than a rename. The difficulty check used SPINNER_HIVE as "first value past the ones with point entries". The natural bound in the shared enum is `ENEMIES.COUNT`. That only works if `SPAWN.ENEMY_POINTS` has one entry for every `ENEMIES` value below COUNT, and I still need to confirm this in the spawn tables. If it doesn't, bosses whose `getName()` now lands inside that range could index past the end of the array. The spawn clamp moves from TRIDENT to `ENEMIES.INTERDICTOR`. I need to check that the switch that follows has a case for every index up to INTERDICTOR, and that `getUnlockedEnemies()` returns `ENEMIES` values, not the old ones. The nearby comment explaining the clamp still names TRIDENT, and it should be brought in line too.

Several edge cases stand out. The Simon boss used to be registered under a sprite name but is now counted as SIMON_BOSS. That moves it into whatever bucket `ENEMY_POINTS` has for that slot, so its difficulty contribution may change. The spring boss pieces go through `enemiesToAdd`, and the difficulty loop only sees `enemies`, so they shouldn't count until they are inserted. That behaviour is the same before and after. In the blade ship case, empty player slots leave `blades[i]` unset, and the rename doesn't touch that.

Other parts of the same migration are happening elsewhere. The draw code switches on `GAMESTATES` and `OBJECTIVES`, SpriteBatch.Begin uses a sort mode plus a blend state, and alpha is cast to int for Color. Whoever calls this spawn routine with a boss id also has to pass an `ENEMIES` value now. That probably includes the round progression or wave tables, and I still need to find and update them. Any leftover reference to `enemy.` or to `Sprite.SpriteName.ENEMY_*` in `getName()` overrides would quietly reintroduce the mismatch.

For tests, I want each boss id passed to the spawn routine to produce the expected boss object and set `bossOnStage`. I also want the difficulty sum for a mixed enemy list, including bosses, to stay within `ENEMY_POINTS` and not throw. Finally, a random pick from the unlocked list should never go past INTERDICTOR or reach a switch case that doesn't exist.